Test isolation from the real settings folder depends on each test remembering to run a preparation step before it touches app settings. A test that forgets, or one that happens to run first, can read or write the developer's real settings. The step also does nothing when XDG_DATA_HOME is already set, so on such machines the tests use the real data folder. Every test should get a throwaway settings location automatically, once, before any settings are read, without per-test boilerplate. Then new tests cannot leak into real user data by omission.

Right now `TestPlace.Prepare` sets XDG_DATA_HOME to a fresh folder under the temp path, but only if the variable is not already set. It is called by hand at the top of many tests: the MCP bridge and protocol tests, the `MailToolboxTests` constructor, `UseCustomClassifier` in the sorting tests, and inside `TestPlace.UseCustom`. Its own comment says it has to run "before AppSettings is first used". Nothing enforces that, though. Whether a test is isolated depends on the test author remembering the call and on which test the runner starts first.

The environment variable is process-wide, and `Prepare` checks for null, so only the first call in a test run does anything. Every later call is a no-op. The per-test calls look like per-test isolation but are really one once-per-process action spread across many places. If any test touches `AppSettings` before one of them runs, settings may resolve against the real location. On a machine where XDG_DATA_HOME is already set, no call redirects anything at all. Tests that run in parallel also make "first" hard to predict.

So I'm removing `Prepare` and every call to it. The redirection moves to one place that runs once for the whole test assembly, before any test body, and probably sets the variable whether or not it was already there. I'd rather not keep `Prepare` as a fallback. Leaving it would suggest per-test isolation still matters, and callers would drift. `UseCustom` and `UseCustomClassifier` keep doing their real work of writing provider settings, just without the preparation call. `FreePort` stays as it is. I still need to check that nothing else in the project calls `Prepare`, and that the new setup code runs before any static initialisation that reads the data path.

Tests share one settings folder for the run, as they effectively did before. State that carries over between tests, such as the `MCPService.SetAllows` switches or the classifier kind, is no more isolated than it was. Any test that depends on defaults still has to set what it needs. A useful check is a test that reads the settings path without doing any setup of its own and confirms it sits under the temp directory, not the user's data folder. It should pass regardless of test order and regardless of what XDG_DATA_HOME held when the process started.